The Update method in OscillationMovement computes its rotation and position into temporary locals and then copies them to the transform, which adds clutter without purpose. Tidy it so each value is assigned directly. The tilt and sway behaviour must stay exactly as it is now.

Each frame, Update builds a Quaternion.Euler(0, 0, oscimax * Mathf.Sin(oscivel * Time.time)) into targetRotation and assigns it to transform.localRotation. It then builds a Vector3 into vectorToTarget, with x set to (-oscimax / 10.0f) * Mathf.Sin(-oscivel * Time.time) and y and z taken from the current localPosition, and assigns that to transform.localPosition. Neither local is read anywhere else. The name vectorToTarget also suggests a direction to some target, which it is not. I plan to assign both expressions straight to the transform and drop the locals.

The behaviour does not change. The expressions are identical. The y and z values are still read from localPosition before the new vector is assigned, and since localRotation and localPosition are separate properties, writing one does not alter the other. I am keeping the comment about local x because it still describes the assignment. No other code needs to change. A test, if one exists, should confirm that rotation z and position x at a given Time.time match the same formulas as before, and that y and z are left as they were.